After a dental chart is saved and read back for redraw, the type of each diagnosis and procedure entry can print under an alternate spelling of the same value instead of "Diagnosis" or "Procedure". Copy, autosave and image colouring compare that text, so the marks can come out wrong.

Both the other-detail type enum and DiagnosisProcedureType carry extra members that share values with the real ones. In the first they are lowercase diagnosis and procedure; in the second they are uppercase DIAGNOSIS and PROCEDURE. When a value has more than one name, .NET does not promise which name ToString returns. Anything that lists entries by the text of their Type can therefore get "DIAGNOSIS" where CreateImage expects "Diagnosis". I could make CreateImage compare without regard to case, but copy and autosave rely on the same text. The cleaner fix is to drop the aliases so each value has exactly one name.

That means every use of an alias has to move to the canonical member. Here, the check on dc.FieldType that routes procedures and diagnoses away from GetOtherDetailDataTableForType now names Procedure and Diagnosis. The chart view model switches to the canonical DiagnosisProcedureType members. The values are unchanged, so the branching works as before. Anything that parses the old alias text, for example stored strings, still needs a look. A test should save a chart with one diagnosis and one procedure, read it back through listDentalCharts, and assert that their Type text is exactly "Diagnosis" and "Procedure".